When a sales invoice is loaded into the return form, the customer, fund, cost center, customer branch and car lists do not reliably show the choices saved on the invoice. The salesman list already selects correctly. The result is that a return can fall back to the wrong fund or cost center, or lose the car and branch. Loading an invoice should select exactly the values stored on it, including non-default ones, so the return records the same header choices as the sale.

In the return form's load path, CmbNameCustomers, CmbFund, CmbCostCenter, CmbBranchCustomer and CmbCarName are set from Tables(...).ToString, so SelectedValue receives a string. These combos are probably bound to data sources whose value member is an integer column. A string then never matches, and the selection stays on whatever the list showed before: typically the first fund or cost center, or nothing for branch and car. CmbNameSalesman, a few lines away, already uses CInt(Val(...)) and works. I'll apply that same conversion to the other five. Converting the bound columns to strings would also work, but it would touch every fill routine, and the working salesman line suggests the integer form. Val handles an empty or DBNull-derived string as 0, which matches the "not in list" meaning PrCuID 0 already has. FillCustomerBranch still runs before the branch is selected, so the value has something to match.

The same string assignments appear in the other load path of this form, in FrmReturnInvoiceJobOrder, and in FrmSalesInvoicesCashier, including that form's per-line unit and warehouse combos. Those get the same fix. The test should create a sale that uses a second fund, a second cost center, a car and the customer's second branch, so that no default could pass by accident. It should then return the sale and check that the fields shown on screen and the stored CashierID, CostCenterID, CarID and QutationID match the original invoice.